The 计算式 text for a floor column is wrong when the cell holds an expression and the floor factor is above 1. Value 3+2 with factor 2 in "三层" reads "[三层]3+2*2", which means 3+4 and not 10. The formula text should show the real product, both in the Detail layout and in the joined formula built from several columns.

Two places build a term in the same way. The Detail layout writes newrow3["计算式"], and the other layout adds terms to calcAdd and later joins them with "+". In both, a factor ucos greater than 1 gives "[{0}]{1}*{2}" with the raw unit.cellValue or lamp.cellValue. A factor of 1 gives just "[{0}]{1}". A plain number such as 4 is fine. But a cell value like 3+2 becomes "3+2*2", and normal precedence applies the factor to the last operand only. The joined formula inherits the same error, so "[一层]2+[二层]3+2*1.5" is also wrong.

I wrap the value in parentheses only when a factor is applied, giving "[{0}]({1})*{2}". The factor-1 branch needs no grouping, because inside the joined sum "+3+2" still adds correctly, so I leave it unchanged. Parenthesising a single number, as in "(3)*1.5", is redundant but harmless. I prefer it to detecting operators in the cell text, which would be fragile. Both sites must stay identical, since the comments promise the same term format, and I update those comment examples too. A test should pin down "[三层](3+2)*2" for factor 2, "[三层]3+2" for factor 1, and a joined formula that mixes both kinds of term.